In the dock level, the split sign tutorial breaks ricochet surfaces once it ends. Objects that had no ricochet to begin with start bouncing shots all around, and objects that had some other ricochet type come back as all-around instead of what they had. Each object should get back exactly the ricochet behaviour it had before the tutorial began. Also, on a fresh start of the level (not resuming from a checkpoint), walking along the docks past the crates does not save the checkpoint there. It should, so players don't lose progress.

During setup, the scene loops over every child of mapEngine.objectsRoot. For each MapObject whose ricochetType is not None, it hides the ricochetArea if that area's RicochetSurface is in Split mode, then sets the type to None. When SplitSignTutorial finishes, a second loop picks every MapObject whose type is None, turns its Split ricochet area back on, and forces the type to AllAround. The existing comment already admits the flaw. The "None" test can't tell objects cleared by setup from objects that were None in the level data, so those gain ricochet they never had. And whatever type a cleared object really had, whether AllAround or something else, is replaced by AllAround.

The setup comment talks about searching for each object to put it back, but the code never records anything. My fix is to record it. I'll keep a dictionary on the script that maps each MapObject to its RicochetSurfaceType, and fill it right before the type is set to None. At the end of the tutorial, the restore loop will pick objects by membership in that dictionary, not by their current type, and assign the saved value. Because the same dictionary now decides which areas get re-enabled, ricochet areas on objects that were never touched stay as they are. I'll update the setup comment to match. I considered tagging objects with a marker component or flag instead, but a private dictionary keeps the state inside this scene script and holds the original value directly. If an object is destroyed between setup and restore, it drops out of the transform loop, so a stale dictionary entry does no harm.

The second fix is in the fresh-start branch. When FootSceneInitializer.LastLoadedLevel_CheckpointPosition has no value, only WaitMusicChange is started, so nothing in that path ever watches for the checkpoint near the crates. I'll start the CheckpointCheck coroutine next to it. I still need to confirm that CheckpointCheck is defined in this script or inherited from SceneScript, and that it writes LastLoadedLevel_CheckpointIndex.

The story test should extend the existing run. After the tutorial card closes and time scale is back to 1, it should hold Horizontal right for a while, release it, and assert that LastLoadedLevel_CheckpointIndex equals 1. It should then call ForgetProgress so later tests don't start from that checkpoint. It would also help to check that an object which started with ricochet type None still has None after the tutorial ends.